The channel guide control has several reliability problems. The internet-outage notification is never actually received: the outage handling runs once when the guide is built and is never wired to later outages. Turning on drag reordering in the Favourites filter can crash when the saved favourites list holds more channels than the guide currently shows. Changing favourites or filters while channels are still loading in the background can fail because the item collection changes underneath. Picking a new time should not overlap a load still in progress. The guide should report outages reliably and stay stable in all these cases.

The constructor subscribes to the rest manager's outage event with `InternetIsOut += InternetIsOut()`. The parentheses mean the method is called right there, during construction, and whatever it returns is what gets subscribed. It returns null, so nothing is subscribed. The side effect is worse than a no-op: at construction it either pops the wifi dialog on the active view or sets `_internetIsOut = true`, whether or not the internet is down. The `Action` return type and `return null` look like a workaround to make that line compile. I'll make the method return void and subscribe the method group. That probably matches the event's delegate type, but I'll confirm it builds. Since `TimePicked` is already hooked in the constructor and unhooked in `Deactivated`, I'll unhook the outage handler in `Deactivated` too. Otherwise the singleton manager keeps a reference to this control and calls it after it is gone. I'll also update the comment about what `Deactivated` unhooks.

`EnableSorting` builds `favs` with `_list.Count` slots but fills it by each channel's position in the Favorites list. If the saved favourites include channels not currently shown, for example ones missing from this lineup or not yet loaded, a position can be at or beyond `_list.Count` and the write throws. Sizing the array by `Favorites.Count` makes every valid position fit. The array can then have null gaps for favourites that aren't shown. The code that later walks `favs` to rebuild the list still needs a look to confirm it skips nulls. If it doesn't, that needs a guard as well. I'll rewrite the doc comment, which currently describes the old sizing as if it were an intended constraint.

`_currentItems` is added to as each `ChanGuideItem` is created during loading. `HandleFavoriteChannelsChanged` and the filter path iterate it with foreach. If loading runs on `_taskLoading` while the UI thread iterates, the foreach can throw because the collection was modified. I don't want to reuse `_objLoading`, since that already coordinates the loading state and taking it around UI iteration risks lock ordering problems with the loader. A separate `_objItems` lock that guards only `_currentItems` is narrower. It goes around the `Add` and around both foreach loops. The increment of `_countLoaded` and other per-item work stay outside the lock. The UI loops only set properties and build index lists, so holding the lock across them is short.

In the time-picked path, after stopping the timer and hiding the waiting dialog, `SetChannels` starts a fresh population for the new block. If a previous load is still running, the two can interleave. I'll call `CheckLoadingTask()` before `SetChannels`. It probably stops or waits for the running load through `_abort` and `_eventLoading`, but I'll re-read it to make sure it can't deadlock when called from this handler's thread.

Edge cases: `Deactivated` may run more than once, and removing a handler that isn't attached is harmless. If the outage event fires while no view is active, the existing fallback to `_internetIsOut` still applies. An empty Favorites list gives a zero-length array, which is fine because no channel maps into it.

Tests should pin down several behaviours. Constructing the control must not show the wifi dialog or set `_internetIsOut`. Raising the outage event afterwards must show the dialog or set the flag, and after `Deactivated` it must do neither. Enabling sorting with more favourites than shown channels must not throw and must keep the favourites order. Toggling favourites while a load is adding items must not raise a collection-modified exception.